In the entity panel, some local variable and parameter names say the wrong thing. The flag passed to the action-button text helper is called "selected", but it actually holds whether the entity is the current or default one. The flag that enables the reorder controls is called "curObject", but it means the item can be moved among its siblings. These names mislead anyone reading the button and reorder logic. Rename them so they match what they hold, with no change in behaviour.

Right now the button-update code sets a local named bSelected from m_view.IsCurrent(m_selectedEntity) and passes it to GetActionButtonText. That method uses it to choose between "Make default" and "Make not default" for a ViewPoint, and between "Set current" and "Make not current" for other types. The value has nothing to do with selection; the panel already tracks selection through HasSelected, HasSelection and IsMultipleSelect. So the name invites someone to mix up two separate ideas. I am renaming both the parameter and the local to bCurrent, because that is what IsCurrent returns. In UpdatePage, curObject is computed as HasSelection && siblingsCount > 1 && !IsMultipleSelect and then enables lblChangePosition, bnUp and bnDown. That condition decides whether the entity can be moved up or down, so canMove is the accurate name.

This is only a rename. Every use of each identifier sits inside the method or local scope that declares it, so no other code depends on these names. The conditions, the button strings and the enable logic all stay the same. I am leaving the doc comment on GetActionButtonText as it is, since it still correctly says m_selectedEntity must be non-null. If the panel has tests, they should keep passing unchanged. The button text for the current/not-current and default/not-default cases, and the reorder enablement when siblingsCount is greater than 1, should stay exactly as before.